When a drawing's header data is saved as a single line and read back, any ';' typed into the author, the image path, the drawing description or a change's author corrupts the record. Every field after it shifts, so the dates and flags come back wrong or the read fails. A '>' in a change author breaks that entry the same way, and a '§' probably breaks the larger record this line sits in. Users should be able to type any characters in these texts and get exactly the same text back after saving and reloading.

The line comes from ToDataString and is parsed by the matching reader. Today it joins the author, the OADate, the image path, three booleans and the description with ';', then adds five change entries written as OADate>author. Nothing is escaped. The reader splits on ';' and takes fixed positions from 0 to 6, then splits each change entry so that Modifiche[0] is the date and Modifiche[1] is the author. A ';' inside any free text adds a field, so Convert.ToBoolean or Convert.ToDouble lands on the wrong piece. A '>' inside a change author corrupts that entry's split. The whole drawing record is probably separated by '§' somewhere else, so that character also has to stay out of these texts. The code that joins on '§' still needs a look to confirm this.

I could forbid these characters at input, or pick a rarer separator. The first throws away user text. The second only moves the collision somewhere else. Instead I'll escape the texts with a small percent scheme: '%' becomes %25, ';' becomes %3B, '>' becomes %3E and '§' becomes %A7. Only the four free-text fields are encoded. The dates and booleans can never contain these characters. The line format itself stays the same: still 12 fields and the same separators.

Order matters. On encode, '%' has to be replaced first, so the escapes added afterwards are not escaped a second time. On decode, %25 has to be replaced last. In the encoded form, every '%' starts one of the four escapes. A literal "%3B" typed by the user is written as "%253B", and that string has no "%3B" in it for the earlier decode steps to hit, so the chained replaces undo the encoding exactly. Null is handled in the encoder: an unused change slot's null author still writes as nothing. The decoder only receives strings from Split, so it needs no null check. After reading, an empty author is "" rather than null, the same as today.

One compatibility point: lines saved before this change are decoded too. An old text that happens to contain "%3B", "%3E", "%A7" or "%25" would be altered when read. That seems unlikely enough to accept, but I'll keep it in mind. The reader's comment about expecting 12 fields still holds.

A test should round-trip a header whose author, path, description and change authors contain ';', '>', '§', '%' and the literal sequences "%3B" and "%25". It should check that every field comes back identical, that the dates and booleans parse in their right positions, and that the line still splits into 12 fields. It should also check that unused change slots still read back with an OADate of 0 and an empty author.